The function data access in DbhFunction still refers to legacy constants: FunctionFromLink/FunctionToLink entity roles, QuantityTypes.NotSet, and ParentTypes.Procedure. Related files are moving to the shared ValtaRa.Constants definitions. The function range lookup and the copying of procedure document links should use those same shared constants. Then input/output range limits, the "quantity not set" check and document-link copying behave consistently with the rest of the data layer.

When reading range limits, cmdGetFunctionCore is run once with ENTITYROLECODE set to EntityRoles.FunctionFromLink for the input. If quantityCode differs from QuantityTypes.NotSet, it runs again with EntityRoles.FunctionToLink for the output. Otherwise the output keeps its default Min and Max. Later, when procedures are merged, each source procedure's documents are copied with DbhDocumentLink.CopyDocumentList using ParentTypes.Procedure. Neighbouring code is switching to ValtaRa.Constants (Quantities.STATE, MASS, CHECKLIST, JointStatus.SPARE), so these references need to move too. I will use EntityRoles.Input and EntityRoles.Output, Quantities.UNDEFINED and ParentTypes.CALPROCEDURE, and update the comment to say Input and Output roles. Keeping the old names, or adding alias constants, would leave two vocabularies for the same database codes. That is exactly the drift the rest of the change removes.

The main risk is whether the numeric values match what the database stores. Probably Input and Output carry the same codes as the old link roles, and UNDEFINED the same as NotSet, but I still need to check the constant definitions. If UNDEFINED differs, functions with no quantity would wrongly query output limits, or defined ones would skip them. A test should pin down three things. A function with an undefined quantity keeps the default output Min/Max. A defined one reads both input and output rows with the right role codes. Copied document links are stored under the calibration-procedure parent type so they appear on the target procedure.